When files go to content analysis in batches, the list of rejected or errored file IDs only holds the results of the most recent batch. Rejections from earlier batches are lost, so later handling and the "Files Rejected" count in the status log under-report. Rejected IDs from every batch should be kept.

Inside the batching loop, each call to helper.SendFilesToContentAnalysis returns fileResults. The code then sets rejectedFileIds to a fresh list of the IDs whose Status is "Rejected" or "Error". Because of that assignment, every batch throws away the rejections found in earlier batches. Whatever reads rejectedFileIds after the loop probably only sees the last batch's failures. The log line's rejected count has the same flaw. I'll append to the existing list with AddRange and stop replacing it. That keeps the declared list and lets every batch add to it.

This depends on rejectedFileIds being set up once before the loop and never reset inside it. I still need to check that. acceptedFileIds is still replaced on each batch, so its count in the log remains per batch. After this change the rejected figure becomes a running total, and that mix in the log message is worth noticing. A test should send two or more batches with rejections in each and check that every rejected and errored ID ends up in the final list.